The story-shot fight test only drives the drama director by hand. It starts shot 3 itself and counts the cut callback, so it proves the director fires its handler and nothing more. It never checks that a real stage plays its story shot, or that the stage holds its enemy waves until the shot is resolved. I want the test to enter the stage that carries that shot. It should see the actor walk in, talk and set up, see no waves come while the actor waits for a hit, and see the waves resume once the actor is hit. The test battle helper also needs to be able to enter stages other than stage 2.

Today the Battle helper always sets CurrentStage to 2 in dungeon 1. The story-shot test therefore calls StartShot(3, cut) itself with a counting delegate. It waits 1.5 seconds, finds E_TALK/Body, waits 0.5 seconds, then walks through the dialog and checks the defense setup. After that it asserts that cuts goes from 0 to 1 on DealDamage. It then removes the handler, starts shot 6 with the same delegate and expects 2 on the kill. The only link it checks is director to callback. What players would actually notice is the stage reacting to the cut, and nothing tests that.

I will give Battle an optional stage parameter that defaults to 2. Every existing caller keeps its behaviour without an edit, and the story test can call Battle(stage: 3) and let the stage start its own shot. I prefer this to adding a separate helper because the setup of hero, skill and potions stays identical. With the stage in charge, the wait before finding the actor becomes 1 second and the wait before the dialog becomes 1 second. The dialog assertions stay as they are: the opening "Halt!" text, the typed-out partial message, the popup closing, and Defense at 5.

The new checks look at the world instead of a counter. The test waits 4 seconds after setup and asserts that Wave02_01_E01, presumably the first enemy of the next wave, is absent. It then hits the actor, waits 4 more seconds and asserts that the enemy exists. The negative check only means something if 4 seconds is long enough for that wave to appear had the stage not been holding. The wait has to be tuned to the stage's spawn timing rather than picked at random.

The kill half still starts shot 6 by hand, now with a fresh local counter, so the expected count is 1. That count does not depend on whatever handler the stage itself registered for shot 3. Running a real stage probably also goes through the battle item slots and item pickups, which change alongside this. Those paths need to stand up in a full stage run for this test to be meaningful.